The algorithm base class exposes its core operations under single-letter names, `e`, `a`, `c`, `b` and `d`. Every subclass and caller is hard to read and easy to misuse. I want these operations to carry descriptive names so the layout code says what each call does.

In this label task, Run casts `this.e()` to LabelOptions to read its input. It then configures a layout options object and calls `task.a(...)` followed by `task.c()` before updating graph bounds. Going by the other callers, `e` reads the task's input and `a` hands a GraphObjectBase to a subtask. `c` runs that subtask, `b` stores a result and `d` reads one back. The single letters hide all of that.

The fix is to rename the shared methods on the base to GetInput, Initialize, RunStep, SetOutput and GetOutput. A compatibility alias would keep the cryptic names alive, so I'm not adding one. Because the methods are shared, every subclass and caller has to move together, including the nested graph layout, the sweep and hull callers, and the rectangle solvers. In this file I keep the explicit GraphObjectBase cast on Initialize, and the empty-labels skip stays unchanged. Any missed caller should break the build. Existing layout tests should pass without changes, since behavior does not change.